Two problems show up in the game flow. In the win scene, the firework clones (PhaoHoa1 to PhaoHoa4) stay in the scene after they play and pile up. During a level, once the "chidan" trigger is entered, no end-of-level notice board appears again until the next part. Each firework should remove itself after it plays. The notice should come back after "chidan", the same way it does after "danhgioi2".

Right now PlayerController creates the notice only when both `!isCreateThongBao` and `!MyStatic.isThongBaoChiDan` hold. The "chidan" trigger clears `isCreateThongBao`, but the second check still blocks the board for the rest of the part. I'll drop the `isThongBaoChiDan` condition so `isCreateThongBao` alone limits the notice to one per level end, and I'll update the comment to match. The level test currently asserts exactly one "BangThongBao(Clone)" line in the output. That count no longer holds once the board can reappear, so that assertion has to go. The other checks on level 2 stay as they are.

For the fireworks, the PhaoHoa clones are built with `Animated` and nothing ever removes them. The win test even asserts that some are still present after 300 frames. I don't want WinControl to track and destroy them. Instead I'll reuse the existing pattern in which an animation event maps to "Remove", as "no" and "H_Ung" already do. I'll register a "burst" event and give each PhaoHoa animator "burst" as its entry state, so every firework cleans up after itself. The test should wait until a burst appears, expect it gone a frame later, and then check after 300 frames that `countPhaohoa` is 8, ThanPhao is gone, and no PhaoHoa clone remains.